The "is playing" query on particle systems is not pinned down for systems that nobody has started from the graph. A system set to play on awake should read as playing, and one with play-on-awake turned off, such as a child waiting for its parent to start, should read as not playing. Today there is no test holding that line, and the test helper cannot point a single node at a different system than the one the rest of the flow shares. Flows need to be able to read the state of several systems reliably, so both should be fixed.

The particle test builds its flow with the `Flow` helper. Every node gets a shared line, here `particleSystem=2_component`, so each node works on the system fetched by `ActorGetComponent`. The helper appends that shared line after the node's own lines. If a later line wins when a key repeats, a node that names its own `particleSystem` is silently overridden by the shared one. That means I cannot aim a single `ParticleSystemGetIsPlaying` at another system in the same flow.

The smallest fix is to put the shared line first, so a node's own entry comes later and takes precedence. The summary comment should then say that the shared line goes first and a node's own line overrides it. I prefer this to adding an opt-out flag or splitting the test into a second flow. Nodes that don't set the key are unaffected by the move, and the ordering rule stays easy to state. I still need to check that no other test relied on the shared line winning.

For the behaviour itself I want two contrasting systems. One is a standalone `smoke` system left at its defaults. The other is the existing `embers` child with `playOnAwake` set to false. Both are passed into `Run` as bound variables, `smoke` and `child`, and are read with `ParticleSystemGetIsPlaying` into `smoking` and `waiting`. I give `waiting` an initial value of true so that a node that never writes still fails the assertion. The runtime side of the is-playing read, and how `Run` binds extra objects, still need a look to confirm they report and accept these correctly.

The test should pin down that `smoking` is true and `waiting` is false. Both reads come right after the component fetch and before the loop, emission and pause steps, so they observe the initial state. The existing assertions on rate, count, stopped and the leftover particle count must keep passing. Since the child is later played along with its parent, turning off its play-on-awake must not disturb those expectations.